The layout code for the star counter and the other menu elements is hard to read: the pixel-inset expressions are full of redundant casts and fully qualified names. They should be written plainly, and every icon must keep exactly the same position and size at every screen width.

In StarCounter.Start the icon's pixelInset is built from Screen.width / 3 and Screen.width / 20. Each is wrapped in an (int) cast and then a (float) cast. Screen.width is an int, so those divisions are already integer divisions that truncate. The (int) does nothing, and the (float) is the same conversion Rect's float parameters apply implicitly anyway. The y term, Screen.width / 5.66f, is already float. Dropping the casts therefore keeps every value, and the comment's example still holds: 1000 pixels gives a 50-pixel icon.

The tempting "cleaner" alternative is to write 3f or 20f. That would keep fractional pixels and shift the layout, so the integer divisors stay as they are. I'm applying the same tidy-up to the level buttons, background and colour swatches, and the rest of the project probably needs a look for the same pattern.

A test should compare the old and new insets across several widths. It should include widths that are not multiples of 3 or 20, such as 1001, where truncation matters.